When two pathfinding requests share the same start and end tiles but use different position offsets, the second one gets the wrong final point. A cache hit returns the positions stored by the first request, already shifted by that request's offset, and never applies its own. Every request should end at its own offset-adjusted final point, and the cached route should never change after it is stored. Also, when two jobs with the same start tile but different end tiles finish around the same time, caching the second route should not fail.

On a cache miss, ThreadFunc builds m_Positions with GetPositions, moves the last point in place by m_PositionOffset, and only then calls CacheAdd. The cached entry therefore probably holds that already-offset list. On a cache hit, CacheRetrieve hands back the shared lists and only the hit counter is incremented; the existing comment admits this. So the first request's offset sticks to the cached route, and every later job with the same pair inherits it. Writing into a shared list would also be wrong, because other jobs hold the same reference.

My fix is to cache the route before any offset is applied. On a miss I call CacheAdd right after GetPositions. I then replace job.m_Positions with a copy and shift the copy's last point, so the cached list stays clean. On a hit I do the same: if m_Positions has entries, I copy it and apply this job's own offset to the copy. m_Result stays shared, since nothing modifies it, and I update the CPathData summary to say that positions are stored without offset. I copy even when the offset is zero. It costs little and keeps the shared list out of callers' hands. Empty position lists skip the adjustment on both paths, as before.

CacheAdd currently calls map.Add for the start position unconditionally. If another thread has already added a dictionary for that start, probably through a job with a different end, Add throws. I make it look up the existing entry first. If one exists, I set the end key inside a lock on that inner dictionary; otherwise I add the new dictionary. Other code that reads the inner dictionaries still needs a check that it locks them the same way. A test should run two jobs with the same pair and different offsets and check that each last point carries its own offset and that the cached list is unchanged. It should also run jobs with a shared start and different ends in parallel without an exception.